Axis legends choose where their title sits with a bare integer labelPosition, set to 0, 1 or 2 across the chart code. Nobody can tell which placement each number means without digging into AxisLegend. Callers and AxisLegend itself should name the begin, middle and end placements so the intent is readable and consistent.

Today AxisLegend compares labelPosition against the literal 1 when it moves the title to the axis midpoint (half the intervals along incrementVector) and when it picks glTextAlign(1, 0). Its reset code also sets labelPosition to 1 as the default. A subclass compares against 1 and 0, and the chart builders assign 0, 1 or 2, one with only a "// top" comment to explain it. The meanings seem to be begin, middle and end of the axis. I'll define named constants on AxisLegend so every caller can write AxisLegend.LABEL_… instead of a number.

I'm keeping labelPosition an int and not moving to an enum. Every assignment then stays source-compatible, and the constants have to keep exactly the values 0, 1 and 2 so behaviour doesn't change. Every literal use in the subclass and in the chart builders has to be switched too, or the mix would be more confusing than before. A test should check that default construction still centres the title and that each named position gives the same placement and alignment as its old number.